The welcome screen code refers to update statuses by several competing sets of names. This file uses INSTALLED, UPDATE_AVAILABLE, UNINSTALLED and PREPARING, while neighbouring screens use UpToDate, Available, Failed, DownloadingStarted and so on for what should be the same states. With the status type now settling on one vocabulary, the item tiles here need to speak it too. Otherwise they drift from the task manager and the application-update panels, and they will not build against the agreed names. Behaviour should stay as it is: clicking, hovering and status updates keep reacting the same way.

Today this file drives the update tiles by switching on UpdateInfoListItem.UpdateStatusTypes. When a download is started, the item is first marked PREPARING so the tile changes at once, and only then queued with UpdateTaskManager.Instance.AddToTask. A click on an INSTALLED item opens the browser through ShowBrowserForItem. A click on UPDATE_AVAILABLE or UNINSTALLED starts the download, and there is a branch that shows the browser for those three states. Hover in and out treat INSTALLED specially, calling SetShowInBrowserAction and SetInstalledAction. The status-change handler passes the extra false argument to SetItemStatus only when the status is INSTALLED.

The problem is vocabulary, not logic. The status enum is being settled on a single set of members: Installed, Has_new_update, Not_installed, WaitingToDownload, Downloading, WaitingToProgramRestart, ErrorDownload, StopDownload, Unknown. The other welcome-screen files move to those names as well. Once the old spellings go away, this file has to follow, or it stops compiling and drifts from the task manager's statuses.

My mapping keeps each existing branch meaning what it meant before. INSTALLED becomes Installed, UPDATE_AVAILABLE becomes Has_new_update, UNINSTALLED becomes Not_installed, and the pre-queue PREPARING becomes WaitingToDownload. The last one fits best, because the item really is waiting in the queue until the task manager reports progress. The application-update panel also treats WaitingToDownload as the "waiting" display, so the tiles and that panel agree. I considered keeping aliases for the old names so the file could stay untouched. I rejected it: two names for one state is exactly the confusion being removed, and switch statements with aliased constants invite duplicate-case errors. The DOWNLOADED cases in the click and hover switches I leave as they are here. Whether that member survives under that name in the enum still needs a look.

The switch shapes, fall-throughs and breaks stay the same, so control flow should not change. One subtle point is the status handler's early return for Installed. Other screens now also compare against Installed where they used UpToDate, so one member covers both "installed" and "up to date". I should check that nothing here needs to tell those apart. The comment about setting the status before queuing still describes what the code does.

Tests should pin down the following. Starting a download sets WaitingToDownload before AddToTask is called. A click on Installed invokes ShowItemInBrowser and does not start a download. A click on Has_new_update or Not_installed calls StartDownloadingInternal. Hovering over an Installed item sets the show-in-browser action, and leaving restores the installed action. A status update of Installed reaches SetItemStatus with the false argument and returns early. Beyond this file, any remaining uses of the old names across the project have to be converted in the same pass.